When the fix/clean task throws an exception, the UI behaves as if the clean succeeded. The detect tab stays disabled, the fix is treated as complete, and the error is never logged. A failed clean should reset the UI the same way a cancellation does, and the failure should be recorded.

In StartFixTask, the body runs as a task and a ContinueWith continuation runs afterwards whether or not the body faulted. Right now the continuation only checks ScanWatchdog.Wedged and cancellationToken.IsCancellationRequested. If either is true, it sets IsFixingCompleted to false and turns IsDetectTabEnabled back on. A fault in the body meets neither condition, so the continuation takes the success path. The user then sees a completed fix with the detect tab still off, and nothing explains why. The exception also goes unobserved.

I will check t.IsFaulted inside the existing continuation. When it is true, I log t.Exception through _logger.Error, and I add IsFaulted to the same condition so a fault resets the UI the way cancellation and a wedged watchdog do. Adding a catch inside the body is the other option, but the continuation already exists as the single place where outcomes are handled. A test should make the body throw and then check three things: IsFixingCompleted is false, IsDetectTabEnabled is true, and the error is logged.